Two player-animation bugs need fixing. First, the player's "move" animator flag never stays true, so the walk animation doesn't show while the player walks. Second, after a special attack the Hand snaps to local x 0 instead of its resting position. New attacks wait for the Hand to be back at rest, so one off the rest point can block the next punch. The flag should be true on frames the player walks and false when idle, and the Hand should always return to its rest x.

Right now moveLeft sets "move" true and then false within the same call. The other walk and sprint methods also end by setting it false. So the animator never sees true at the end of a frame. I want to clear "move" once at the top of Update and let each walk or sprint step set it true. That keeps it true on every walking frame and false once input stops. The attack coroutines, including Hadoken and the special ones, finish by forcing attackCollider's local x to 0. The old comment already admits that new attacks are only allowed when handx is 0. Update waits for the resting x before starting an attack. So when the Hand rests anywhere but 0, snapping to 0 can keep the next attack from ever starting. Writing handx back instead of 0 still clears the leftover .01 offset from the relative undo, and it respects the real rest point. Undoing only the relative steps would leave that offset in place.

The move test should check that "move" is true after a walk step and false after an idle frame. The special-attack test should load the level with the Hand placed at x 1. It should then run a special with no switch, and a cycle with full energy. Both times the Hand must come back to 1. Finally, a normal "X" punch must still move the Hand out, to x 6 here. That shows the resting check lets new attacks through.